The graph class has no direct way to ask whether an edge runs from one given node to another. It also has no way to turn an edge around in place. Layering code such as the new network simplex solver needs both. Today callers must remove and re-add edges, which moves them and changes their order.

Graph today can tell whether an edge object belongs to it. It can also move an edge to new ends, by removing it, reassigning the graph and re-adding it with AddEdge after the last edges. That path changes the edge's place in the graph's edge list. It probably also fires the remove and add bookkeeping, which is wrong for callers that key arrays by Edge.Index, like the simplex code and the index-backed edge maps. For reversal I only touch the two end nodes' lists: drop e from v's out-list and w's in-list, swap source and target, and append it to w's out-list and v's in-list. The graph's edge list and the index stay as they are. The existence query just delegates to source.FindEdgeTo(target).

Self-loops need a look: v and w are the same node there, so removing and appending on one node must still leave e in both lists. Both methods are virtual so that subclasses which keep extra state can hook in. A test should reverse an edge and check the new source and target, the unchanged Index, its position among the graph's edges, the degrees of both nodes, and ContainsEdge in both directions before and after.